The key search results grid has two problems. When a key is pressed to move into the results, the code takes the first row's container and calls MoveFocus on it. If that container has not been generated yet, the call throws a null reference. Separately, double-clicking a column header redirects to the search-key tab, because header text is also a TextBlock.

Keyboard entry into the grid should focus the first row when possible and never crash. Only double-clicks on row cell text should redirect.

In the key handler, the code selects the first item and calls ScrollIntoView. It then asks the ItemContainerGenerator for that row's container and casts the result to DataGridRow. ScrollIntoView does not guarantee the container exists straight away, so `dgrow` can be null and MoveFocus throws. I'll call UpdateLayout after scrolling so the generator has a chance to build the row. I'll also use a null-conditional call, so the item stays selected and focus stays put if there is still no container. Wrapping the whole block in a try/catch would also stop the crash, but it would hide other faults, so I won't do that. The comment needs updating to describe this fallback.

For the double-click, the handler only checks `e.OriginalSource is TextBlock`, and a header's text passes that test. I'll add a second check: ItemsControl.ContainerFromElement(ResultDataGrid, textBlock) must return a DataGridRow. Header text sits in no row, so the check fails for it.

The translation search view has the same two patterns and needs the same fixes. Tests should cover three things: a double-click on header text does not redirect, a double-click on a cell still does, and keyboard entry into a grid with no generated container does not throw.